Importing a top definitions CSV that fails partway through currently leaves the project damaged. The definitions that were there before are wiped, and only some of the bad file's rows may remain. The wanted behaviour is that a failed import leaves the existing top definitions, their chainage links and their left/right rows exactly as they were, and that the user is told why the import failed.

Today the top definitions import handler in the main form clears the left and right rows and nulls each chainage's TID link before it parses the file. If parsing throws, for example on a width of "wide", the catch block only traces the exception. Execution then falls through to ddlDefinition_SelectedIndexChanged and the "Top Definition Levels imported!" message. The comment there even says the view is refreshed to show whatever rows got imported. So the project ends up with the old definitions gone, a partial set from the bad file, and a success message. Rolling back the individual edits by hand would be fragile because the import touches several tables. I'd rather snapshot the whole dataset with dsCSData.Copy() right after the file is chosen. On failure I'd Clear it, Merge the snapshot back, refresh the view, show ex.Message through BL.iMsgBox, and return before the success message.

The test imports a good file for 1+250, then a bad file for 2+000. It should check that there is exactly one TopDefinition, named "TD@1+250", and that chainage 1.25 still links to its TID. It should also check that chainage 2 was never created and that TDL and TDR each still hold a single row.